The B382 multimeter core class no longer builds against the updated core framework. The shared enums for capture modes, working modes, change notifications, core messages, transport protocols, device interfaces and channel ranges were renamed. Device addresses are now created differently, and the logger device interface asks for more than before. Separately, when a saved measurement is reopened from its file, the meter is built without any protocols and so has no usable transport. The meter should compile and keep behaving as before. A meter reopened from a file should still get a sensible default set of connections, Ethernet plus the USB virtual COM port.

Right now `CoreB382Meter` copies whatever `params TypeProtocol[] proto` it receives into `_supportProtocols`, and `DefaultInit` builds a `FusedTransport` from it. When a measurement is reopened from its file, the constructor is probably called with no protocols. `_supportProtocols` is then empty, and `GetProtocol<TCPIPTransport>()` has nothing to return, so setting the IP address and port on `transportTcpIp` probably fails. The simplest fix is in the constructor: if `proto.Length == 0`, fall back to `TypeProtocol.TCP` and `TypeProtocol.FTDI` before copying. I'll document that in the constructor's summary. Doing this in `DefaultInit` instead would hide the choice from `_supportProtocols`, which other code probably reads. Fixing every caller would spread the same knowledge around. An explicit `null` argument would still throw, and I'm leaving that alone.

The rest is adapting to the renamed framework vocabulary without changing behaviour. `IPAddress.Parse` becomes `DeviceAddress.Get`, which lets me drop `System.Net`. The description uses `EnumDeviceInterface.Ethernet_TCPIP` and `EnumSupportedModes.All` where it used `TCPIP` and `FusedModels`. The USB checks in `UpdateInfoInDescription` and in the capture path compare against `TypeProtocol.USB2`. I should check how that check relates to the FTDI default: the capture path casts to `FtdUsb2` under the USB2 branch, so I need to confirm which protocol value the FTDI transport actually reports. Working modes map `OSC` to `OneFrame` and `LOGGER` to `Continuous`. The other devices use `EnumWorkingMode.Frame`, so I'll confirm `OneFrame` really exists before relying on it. `TimeBaseConfig` notifications become `SettingsChanged`, `ChanelConfig` becomes `OutputsCountChanged`, and `Working` becomes `StateChanged`. `DataReady` maps to `NewData` and `SignalNonrecordable` to `AddData`. `Start` sets `RunningState` to `WaitReady`.

The capture-mode mapping is where a slip would silently change behaviour, so I'm translating each state by meaning. When the device is our own (`_CaptureID_Const` path): `LockData == 0` meant free and becomes `CaptureAvailable`, a lock equal to ours becomes `CaptureSame`, and anything else becomes `CaptureNotAvailable`. On the session path: a zero lock becomes `RecaptureAfterSwitchOff`, our previous `_CaptureID` becomes `RecaptureAfterLostConnection`, and someone else's lock becomes `RecaptureNotAvailable`. The default `_CaptureMode` allows CaptureAvailable, RecaptureAfterLostConnection and CaptureSame. `OnStart`/`OnStop` additionally allow RecaptureAfterSwitchOff, as they did before. This matches what the sibling devices now use as their default.

The synch settings need the same care. A positive edge is now `EnumSynchEdge.Positive`, and "normal" mode corresponds to `EnumSynchMode.Waiting`, consistent with the other meters. For current channels 2 and 3, the two range values become `EnumB382ChRange.I_2mA` and `I_2A`. The selection rule stays the same: the first list entry picks the low range, and any other entry picks the high one.

`ILogerDevice` now expects a `MeasureInFile` property. This meter has no file-backed measurement support, so I'll expose it and throw `NotSupportedException` rather than invent an implementation. Whoever queries it should probably check support first, and that calling code still needs a look.

Tests should pin down a few things. Constructing with no arguments must yield a transport offering TCP and FTDI, and `GetProtocol<TCPIPTransport>()` must be non-null. Constructing with explicit protocols must keep exactly those. The description interface should be USB only when the current protocol is USB2. `Start` should use a run count of 1 in `OneFrame` and run until stopped otherwise. Each capture state should be accepted or refused according to `_CaptureMode` before and after `OnStart`. Finally, `MeasureInFile` should throw `NotSupportedException`.